The Oobe hardware-setup screens report UI telemetry through DataCollector.SendSimpleUiEventAction. Each screen uses its own action values for the same kind of interaction, such as Click, Button and Dialog for button presses and ModalOpen for modals. Some of these no longer line up with the action values the data-collection library defines. The code also carries unused using directives and older alert-argument names. We want button presses, in particular the "ExitSetup" confirmation, reported with the library's control-button-clicked action, so that analytics group them consistently. The project should build cleanly against the current library surface.

When the user confirms leaving setup, the cancel-confirmation path calls SendSimpleUiEventAction with SimpleUiAction.Click and the "ExitSetup" label, then raises ConfirmCancelClickEvent with Ok. The sibling screens do the same job with different values. The choice screen sends Dialog for "Continue", the USB Wi-Fi screen sends Button for "PrintersAndScanners", and the Wi-Fi reconnect modal sends Button for its settings button. The library's action vocabulary is probably moving to ControlButtonClicked and ModalWindowDisplayed. So I'm mapping every button press to ControlButtonClicked and the modal-open calls to ModalWindowDisplayed, instead of keeping aliases per screen. That way one button press looks the same in the data no matter which screen sent it.

In this file I also want to trim the using list. HpSysUtils, Definitions.Dev, the WebViewCore.Definitions and JWebViewsAdapter namespaces, DataCollection.Abstractions and the static imports of the HpCommon constant classes all look unused here, so they go. Before dropping each one I still need to confirm nothing in the file resolves through it, because the static imports can hide bare constant names. One small cleanup goes with it: `this._fileSystem` becomes `_fileSystem` when I wire oobeSetupHelper.HpFileSystem.

Other files need matching changes. AlertArguments takes `text:` rather than `message:`, and AddButton takes `enable:` and `shouldDismiss:` rather than `isDefault:` and `closesWindow:`. The dialog helpers ShowIccDialog, ShowNonIccDialog and ShowLostConnectionDialog get default parameter values. One file needs `using static` for EmbeddedLinksWkWebViewDelegate. The telemetry call arguments stay the same: screen id, "HardwareSetup-v01", path and label. For testing, a fake collector should check that confirming exit records ControlButtonClicked with "ExitSetup" and still fires the Ok confirmation. The project should also compile without any of the removed namespaces.